Calls throughout the GUI and network code cast controls to Control before calling IsEffectivelyEnabled, GetQualifiedId or ContainsPoint, even though buttons, labels and images already expose these members. The casts add noise and hide intent. The calls should read directly on the typed reference, with behaviour unchanged.

In the network button handler, the check that a button can be clicked is written as ((Control)button).IsEffectivelyEnabled(). The same cast appears in the "not enabled" log branch. Here, button is a Button. The identical pattern occurs in other places: Draw2 overrides, escape and enter key handling, and the many Localization.Get(((Control)x).GetQualifiedId()) calls. This suggests a project-wide cleanup rather than a local one. I am assuming Button and the other control types inherit these members from Control. If so, the upcast is redundant, and dropping it changes nothing.

The one case where removing a cast could change behaviour is when a subclass hides IsEffectivelyEnabled with a new method rather than overriding it. I still need to check Button and the other affected types for that before relying on plain member access. The null checks and the ordering with IsButtonVisible stay as they are, so short-circuiting is preserved. Nothing beyond compiling and the existing click and escape behaviour needs pinning down. A test can confirm that a disabled button still isn't clicked and still logs "not enabled".